The customer dialog is opened by setting its mode to bare integers (2 to edit an existing customer, 1 to create one from insurance-card data). These magic numbers are hard to read and easy to mix up. Both call sites should state the intended mode by name.

In this file there are two places that open KundenAnlegenBearbeitenForm. When isKunde is true, the code sets modus to 2 and calls SetUp(kundenNr) to edit an existing customer. Otherwise it builds a VersKundeNeuSatz from the card data, sets modus to 1, and calls SetUp(versKundeNeuSatz, false) to create a new customer. Nothing says what 1 and 2 mean except the surrounding context. A wrong literal would quietly open the form in the wrong mode. The form class probably defines, or is meant to define, named mode constants, so I want to reference MODE_EDIT and MODE_NEW from the form rather than adding local constants here.

This should be a pure readability change. I still need to check that MODE_EDIT is 2 and MODE_NEW is 1 in the form, so behaviour stays identical. It is also worth searching for other places that assign modus with literals. A test is hardly needed, though opening both the edit and the new-customer paths should behave exactly as before.